When an administrator edits a page's widget field, the publish list for that page does not reliably offer the right rows, so the draft can stay unpublished. The list should show the page's changed shared-field and page-field contexts, and publishing a row should publish the edited widget field.

Today the controller asks PublishInfoService.GetModifiedContexts for each content key. For a variant it loops over ContentItemRepository.GetContentKeysForVariant; otherwise it uses the page's own key. It passes modifiedSharedFields as modifiedContentOnly and modifiedPageFields as noFilter. Those names describe filtering modes, not which kinds of field to return, so the two flags are probably being read differently from what the caller means. That fits page (non-shared) edits such as a widget's Body draft not coming back as a modified context. I want the service to take two independent switches, getSharedFields and getNonSharedFields, and pass our two flags straight through at both call sites. Renaming the meaning is clearer than keeping the old names and inverting values here.

The service signature and any other callers still need a look so they match the new parameter names. The variant path still relies on Distinct to drop contexts returned for more than one content key, and I should consider both flags being false or both true. A test should pin down this case: after a widget field is saved as a draft, PublishMultiple with the page's "N/A" row sets that field's PublishOn and ApprovedById. It should also leave the page's ContentPageState no longer marked IsUnpublished.